GameUI has piled up several interchangeable names for the same singleton (current, UI, hud, MainHUD, singleton, bbb), two camera aliases, and two alias properties for the last-opened window name. UIController carries similar duplicates. Call sites use them inconsistently, which makes the UI code harder to read and search. Collapse these to one canonical name each and update every caller.

In the popup helper, OpenPopup fetches the UI through GameUI.current and positions the window with GameUI.current.GetViewportPosition. Every one of those aliases just returns the static instance, so I point both uses at GameUI.instance. Behaviour does not change. The viewport position is still set after OpenWindow, so the window being shown does not override it. I keep instance rather than current because instance is the real backing member. Elsewhere, _2DCamera and UICamera become display, and activeWindowName and previousWindowName become lastWindowOpen.

Once the aliases are deleted from GameUI, any caller that still uses current, UI, bbb and the rest fails to compile. The same goes for inst, instance and Instance on UIController. So I go through the scrollbar, the menu windows, Splash, ArtViewerWindow, CollectionsWindow and UIController itself, and grep for stragglers. Two renames need extra care. SubMenuWindow reads mainMenu.lastOpenedWindow, which needs to become lastWindowOpen. In Splash, SoundPlayer.clipVolume becomes SoundPlayer.Volume, and it is probably worth confirming that member exists. A clean build is the main check. Opening a popup over another window should also still place it at the same spot.